The XML-to-database importer does not compile in the current solution. It imports a namespace the project no longer provides. Its error messages also look up the shared resources by a name that may bind to the wrong namespace from inside the data layer. Builds and tests need it to compile again. Failed tool, mounting and job imports must keep reporting the same localized "import failed" message.

The importer opens the SimpleDataDict namespace alongside MidaNia.Common, the Xml reader and C5. As far as I know nothing in the file still needs it. If that dependency is gone from the build, the single using directive is enough to break compilation, so I drop it. Before I do, I still need to search the file for any type that came only from that namespace. Dropping the import is better than restoring a reference to an assembly the importer otherwise doesn't use.

The three catch blocks for TS_TOOL, TS_MOUNTING and TS_JOB replace the caught exception with a DataException. They format TSD_IMPORT_OF_XML_DATA_FAILED with the table name and ex.Message, and they reach the resources as MidaNia.Properties.Resources. The code sits inside namespace MidaNia.Data.External, so the leading MidaNia is resolved outward from there. If any enclosing namespace, or an imported one, holds something named MidaNia, the compiler probably picks that and never reaches the root. Writing global::MidaNia.Properties.Resources fixes the lookup at the root without renaming anything. A using alias would also work, but it adds another name to the file for three call sites.

Behaviour stays the same: same resource key, same arguments, same exception type. A useful test feeds each import step something that throws. It then checks that the DataException text names the right table and carries the inner message.